Renderers that read from a material property block group do their own provider lookup on every refresh, fetching the providers through GetComponents, instead of reusing the list the group already keeps. The group and its renderers should apply the same provider set, without a repeated component search.

Right now the group's block property getter rebuilds its shared block once per frame. When Time.frameCount differs from blockFrameIndex, it loops over this.providers, if that is non-null, and calls ModifyBlock on each one. Separately, the renderer-side class calls GetPropertyBlock on its own block. It then runs materialPropertyBlockGroup.GetComponents<IMaterialPropertyBlockProvider>() and applies each provider. So there are two ways of finding providers, and the renderer path allocates a component array each time it runs. The two lists can also disagree if providers holds something other than what GetComponents returns.

I'll pull the loop out into a public ModifyBlock(MaterialPropertyBlock) on the group. The getter will call it with its own block, and the renderer will call it with its per-renderer block. This keeps the renderer's own block and its self-provider step intact. It is a better fit than having the renderer read the group's shared block, because each renderer still needs its own GetPropertyBlock base. The null check on providers moves into the new method, so an empty group still leaves the block untouched. A test should check that a renderer's block ends up with the same values the group's providers write. It should also check that the renderer's own provider still runs afterwards.